Right now an operator can be deleted even after they have entered documents in the system. Those records then point at a user who no longer exists. Deleting an operator who has already entered documents should be refused, with an explanation, so that the data stays complete and accurate.

The delete handler currently blocks only the operator with code 001. It then builds a list of statements that remove rows from tb_06 and tb_06b keyed on txtBm.Text. It never checks whether the operator is referenced by any document. Column s08 of table t_05 probably records who entered each document, and it appears to store the operator's name rather than the code. So the lookup should use the "mc" cell of the current DgvLb row, not txtBm.Text. I want the check to run before the deletion list is built, so nothing executes when it fails.

I am using SharedLibrary.Sub.GetDt with a parameter (@p0) instead of string formatting with SqlText, because that keeps quoting out of the lookup. A test should show two things. First, an operator whose name appears in t_05.s08 gets the message and nothing is deleted. Second, an operator with no documents is still deleted. Whether other document tables also need this check still needs a look.